The fishing game 40000112 has no test covering its phone-style touch controls. We want one that confirms each behaviour on a seated player. A double tap on open sea should switch fast fire. A hold of more than 5 seconds should switch auto fire. A tap on a fish should lock onto it, with the lock panel showing that fish's multiple. Without this, a break in touch input would go unnoticed.

The existing fishing tests seat a player with Seated and drive the game through clicks and Show, so the buttons are covered but the touch path is not. The comment on the new test names it FishInputManager and says it handles gestures: a double tap toggles fast fire, a long press toggles auto fire, and a tap picks a fish to lock. I will use the harness's "touch" command. It takes either screen coordinates and a hold time, or one or two object paths (a drag from one to the other) and a time. The Landlord tests in the same change already rely on it, which is where touch-chosen cards are exercised.

The taps have to land on open sea, not on a fish. Otherwise a tap locks a fish instead of counting toward the double tap. I pick the screen row at y 180, which the comment places between the shoal's rows. A 5.2 s hold sits just past the 5 s threshold. Each toggle is pinned by which button of its pair is visible under Buttons + "Right/RT/". Button_CancelSpeed changes to Button_Speed, and Button_CancelAuto changes to Button_Auto. The lock is pinned by the panel: Obj_ShotTarget is absent before the tap on Parent_Fish/Fish_1_1, and afterwards its FishBeilv label reads "x2". That also shows the sea taps did not lock anything.